The database upgrade path still reads the legacy dimension journal entry type through the V3_8 copy of `DimensionJournalEntryType` in the business layer's old database namespace. The legacy type should come from the shared framework configuration enum, `SoltaRo.Framework.Data.Configuration.DimensionJournalEntryType`, so the upgrade no longer leans on the V3_8 definition. Upgrades of old databases must behave exactly as before. The Session, Header and Line values must map across unchanged, and any other legacy value must still fall back to Session.

Today `DatabaseUpgradeService` uses the V3_8 `DimensionJournalEntryType` in two places. The first is where it reads dimension rows: it parses the `JournalEntryType` column string with `Enum.Parse` into that V3_8 enum. The second is `GetNewEntryType`, which takes the V3_8 enum and switches on it. Session, Header and Line map to the current `DimensionJournalEntryType`, and anything else maps to Session. The goal is to source the legacy type from `SoltaRo.Framework.Data.Configuration` instead, so both places need to move together. If only one moves, the legacy object's `JournalEntryType` property and the method parameter would disagree in type.

I'll write the framework enum fully qualified, as the existing code does with the V3_8 one. The unqualified name `DimensionJournalEntryType` already refers to the current enum that the switch returns, so a using directive would make it ambiguous. The legacy model's `JournalEntryType` property is typed elsewhere. I still need to check that it also moves to the framework enum; otherwise this file will not compile. I also want to see whether anything else still references the V3_8 enum, so it can be dropped later.

The main risk is in `Enum.Parse`. It matches by name, so the framework enum must define Session, Header and Line with exactly the spellings stored in existing databases. Any extra stored names must exist there too, or the parse will throw before the Session fallback is reached. A test should parse each stored string, confirm Session, Header and Line map one-to-one, and confirm an unknown framework value still becomes Session.